The service upgrade command reports success even when the migration fails. It logs the fatal error and returns 0, and it still writes the version stamp in every case. A failed upgrade therefore looks finished to whatever runs it, and the stored version claims a schema that was never applied. A failed migration should return a non-zero result and leave the version stamp alone. The stop and start service commands should also release their service handles when they are done.

Right now the upgrade routine calls migrationService.Migrate() inside a try block. The catch logs the exception as fatal and still returns 0. The finally block calls migrationService.VersionStamp() before recording "End Upgrade", so the stamp is written whether or not Migrate succeeded. That is two separate faults. The caller cannot tell that anything went wrong, and the stamp probably makes a later run believe the migration is already in place. I'll move VersionStamp into the success path, right after Migrate, and return 1 from the catch. Wrapping VersionStamp in its own guard doesn't help, because the rule is simply "stamp only on success". If VersionStamp itself throws, the same catch logs it and returns 1, which is the right outcome. The "End Upgrade" timing stays in finally, so it is still recorded on both paths. I should check how callers use this return value. Anything that assumed 0 always is probably an installer or script that now needs to handle failure.

The stop and start commands each create a ServiceController and never dispose it. ServiceController is disposable and holds a handle to the service. I'll wrap each one in a using block and keep the existing status checks and WaitForStatus calls with the same timeout. Tests should check that a throwing Migrate gives 1 and never calls VersionStamp, and that a successful Migrate gives 0 and calls VersionStamp once.